The response Read methods in FishingResFishReward and several sibling protocol classes wrap every string and boolean JSON field in a cast that appears to do nothing. This clutters the parsing code and hides the numeric casts that actually matter. The clean-up must not change any parsed value.

In FishingResFishReward.Read, m_strItemID and m_strItemAttr come from json[...].str through a (string) cast, and m_bContestTimeover and m_bNewMail come from json[...].b through a (bool) cast. If JSONObject's str and b members are already string and bool, which I still need to confirm, these casts convert nothing. The numeric fields are different. Their (int) and (long) casts on .n do real work: per the existing comment in FishingResMissionFish, the (int) casts truncate toward zero, and m_nItemUID narrows to long. Those casts must stay so the redundant ones no longer look like they matter.

I will drop only the string and bool casts, and make the same edit in FishingResMissionFishReward, FishingResGacha, FishingResInvitation, FishingResFishRewardGod, FishingResMissionFish and FishingUserInfo for consistency. Plain assignment should compile only if the member types really match. A test should read a sample response, plus one with missing keys, before and after the edit and check that every string and bool field comes out the same.